The game manager script carries small bits of sloppiness: a region label is misspelled as "reffereces", and in Awake the loaded level number is assigned to itself for no reason. Tidy both so the code reads cleanly, without changing how levels are loaded or activated.

In Awake, CurrentLevel is read from PlayerPrefs under "CurrentLevel", then immediately assigned to itself, which does nothing. After that, Levels[CurrentLevel - 1] is activated. Dropping the self-assignment leaves behaviour identical, since the value used for indexing is the one just read. I'm not adding clamping or a default here. The class comment already says level numbers start at 1 and must not exceed Levels.Length. A missing key probably yields 0 and an out-of-range index, but guarding against that would be a behaviour change, not a cleanup, so I'm leaving it alone.

The region label "reffereces" becomes "references". Region names are editor-only and don't affect compilation. There's no logic to test. The check is that the scene still activates the level stored in PlayerPrefs and prints the same level number as before.